The Xpf setup views refer to geometry member roles by names that the motion interfaces enum does not define, so the views do not build. Those names should resolve to the same roles the rest of the system uses. No existing role's numeric value may change.

The role enum in Solnolia.Motion.Interfaces defines Cartesian, Delta-2D, SCARA and serial-6-axis roles under names like CartX, Delta2DArmLeft and ScaraShoulder. The setup views use other names for the same roles: numbered Cartesian axes, DeltaB arms, lower and upper arm joints, and a Z rotation axis. Renaming the enum would break code such as the MCX config mapping, whose test expects ScaraShoulder, ScaraElbow and ScaraWristD. So I add the view names as aliases that equal the existing members. The stored numbers stay the same, and values from either side compare equal.

A few names the views use (wrist F, flange, tool, and two geo-I axes) have no existing counterpart, so they need values of their own. I plan to give them 0x2D–0x31. Before fixing these numbers I still need to confirm that they are unused and fit what the controller expects. With the aliases in place, Enum.GetName and ToString on a shared value may return either name. A switch that lists both an alias and its original becomes a duplicate case. I should check any code that enumerates or prints roles. A test should pin each alias to its canonical member and keep the existing member mapping unchanged.